The controller, like other parts of the codebase, carries small bits of noise: results of email-sending calls stored in variables that are never read, and redundant parentheses around an expression. These set off compiler and analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the step-flagging path, the controller assigns the return value of EmailManager.SendEmailWithTemplate to notifyEmailResponse. In the resolve path it assigns it to sendEmail. Neither variable is read afterwards, so each is a dead local that probably draws an unused-variable warning. I drop the assignments and keep the calls as plain statements. The emails still go out, and each call stays inside its existing try/catch, so failures are handled exactly as before. The userEmail lookup from User.FindFirst(ClaimTypes.Email)?.Value is wrapped in parentheses that do nothing, so I remove them. The null check that follows and the Forbid() it returns stay the same.

I considered actually using the email result, for example logging when sending fails. That would be a change in behaviour, though, and this pass is only meant to tidy code. The same cleanup is being done in the permission extensions and the GraphQL mutations: returning expressions directly, dropping dead JSON serialization, and removing a redundant ToString in a string interpolation. No new tests are needed. Existing tests for flagging and resolving steps should still pass.